Several identifiers and comments read oddly: Tile_Controller.isNeighbor_ControllerPath, Neighbor_Controller.numTile_ControllersThisTurn, ReverseDemon_Controller's targetNeighbor_Controller, and Demon_Controller comments that say "Tile_Controller" where they mean a tile or a demon. These names mislead readers about what the values mean. The names and comments should use plain words like "neighbor path" and "tiles this turn", with no change in behavior.

The tile material controller reads tile.isNeighbor_ControllerPath in three places. It uses it to choose neighborPathColor as the default color, to give neighbor tiles a faint translucent floor shade (alpha .25), and to hide that shade on tiles that are neither main path nor neighbor path. The flag itself is a plain bool on Tile_Controller. Game_Controller resets it each turn and then sets it along each neighbor's pathToGoal from pathIndex onward. The "_Controller" inside the name is unclear; the flag marks tiles on a neighbor's path. I am renaming the field to isNeighborPath rather than adding a getter under the new name, because a wrapper would keep the confusing name alive.

Since this is a public field, every reader and writer has to change at the same time, or the project will not compile. That includes Tile_Controller, Game_Controller and this material controller. In the same pass I am renaming numTile_ControllersThisTurn to numTilesThisTurn in Neighbor_Controller, Game_Controller and Demon_Controller. I am also fixing the reverse demon's target fields and the Demon_Controller comments. Logic and conditions stay the same. A compile check is the main test, plus a quick play-through to confirm neighbor-path tiles still get their color and shade.